Stopping the uptime (tick) hub connection doesn't stick. After StopCommand runs, the connection closes, then comes back by itself within a few seconds, and the periodic retry would restart it anyway. So a user or test can't keep the hub down on purpose, and Register gets re-enabled without anyone asking. A stop should hold: after StopCommand the connection stays closed, including past the restart delay and the 10-second retry, until StartCommand is executed again. Unexpected closes should still reconnect automatically as they do today.

Right now TickHubClientService handles any close the same way. The Closed handler pushes false to the connected subject, waits a random 0 to 4 whole seconds and runs StartCommand, and the comment above it says outright that this includes a close caused by StopCommand. On top of that, an observable fires at once and then every 10 seconds, and it invokes StartCommand whenever _connection.State is Disconnected. So there are two independent paths that undo a deliberate stop. Nothing records that the user asked for the stop.

I'm adding a private _stopped flag to record that intent. StopCommand sets it before calling StopAsync, and StartCommand clears it before StartAsync, so an explicit start always works again. The Closed handler checks the flag after its delay rather than before. That way a stop that lands during the wait is still respected, and StopCommand has already set the flag before the close it causes. The 10-second filter also has to check !_stopped, or the interval quietly restarts the connection within 10 seconds. I considered leaving the Closed handler alone and only filtering the interval, but the handler calls StartCommand directly, so both paths need the guard. Wrapping the commands in lambdas instead of passing the method groups is the simplest place to set the flag. The flag isn't synchronised. Stop and Start are probably driven from the main thread, and a stale read at worst costs one extra or skipped restart attempt, so a plain bool seems enough.

Both comments need updating to describe the new behaviour. The test should activate MainViewModel and wait for Register to be enabled. It then executes StopCommand, confirms Register becomes disabled, waits longer than both the restart delay and the 10-second retry (11 seconds), and asserts Register is still disabled. Finally it executes StartCommand and confirms Register comes back. That pins down both the hold and the recovery.